The HUD script that draws the life gauges keeps its eased display state in static fields with cryptic names. These are tLG, eLG and their "Target" companions. Nothing in the names says which gauge belongs to the player and which to the boss, and "LG" only makes sense if you already know it abbreviates "life gauge". Anyone editing the per-stage drawing code has to work this out every time, and mixing up the two fields would draw the wrong bar. Please give these fields names that make their roles obvious. Gameplay and on-screen behaviour must not change.

The script keeps four statics next to ww and hh: tLG, eLG, tLGTarget and eLGTarget. Start sets tLG and eLG to 375, the full gauge width in layout units. Each frame, tLGTarget is computed as Global.life*375/Global.lifeMax. tLG then eases toward it at 30 units per second, with a dead band of 1 unit, and is clamped at 0. Each stage branch does the same for eLG against its own boss life: boLife, boomerangLife, jabberLife, magicianLife or mrxLife. It draws the enemy bar only in section 4 (section 3 on stage 5), and the player bar always. On the clear screen tLG snaps straight to the true life value and is drawn without easing.

The only real problem is readability. The "t" and "e" prefixes are unclear; "e" likely means enemy, but "t" gives no hint that it is the player. Every stage branch mirrors the layout, putting one bar anchored at 1030 and growing leftward and the other starting at 107. So the reader constantly has to track which field goes into which rectangle. Names like heroGauge and enemyGauge, with heroGaugeTarget and enemyGaugeTarget for the targets, state the roles directly. "Gauge" also matches the lifeGage texture and the comments, which already call these gauges.

The same code suggests a larger refactor. The easing block is copied five times for the enemy plus once for the hero, so pulling it into a helper, or adding a small struct per gauge, is tempting. I'm not doing that here. A rename leaves every expression and branch identical, which makes it easy to confirm that behaviour is unchanged. Merging the copies would mean checking that each stage's boss-life source and its section condition are preserved, and that is a separate, riskier change. The rename should also make that later cleanup easier to read.

There are no new edge cases because only identifiers change. The things I must keep exactly as they are:

- the 1-unit dead band
- the clamp at zero, with no clamp at 375
- the snap on the clear screen
- the asymmetric section check on stage 5
- the left/right anchoring per stage

I also need to catch every occurrence: the declaration, the Start initialisation, the per-frame player update, the five enemy blocks, the five in-game player draws and the five clear-screen draws. The fields are static but probably private by default, since no access modifier appears on the declaration. So other scripts should not reference them, but I still need to check the project to be sure. Missing any occurrence fails compilation, which is useful in itself.

Related names like ww, hh, wait and isTap stay as they are. Renaming them would widen the change without helping the gauge code, and I want this edit to stay focused on the two gauges.

There is no automated test around this OnGUI code, so verification is a compile plus a visual check. In each of the five stages the player bar should still start full, shrink smoothly at the same rate when taking damage, and sit on the same side as before. The boss bar should appear only in the boss section and track the boss's life. On clear, the player bar should jump to its true length. If a test were added, it should fix the easing step and dead band, and the mapping from life to width over the 375-unit scale.